The SQL scripting part of the job no longer compiles against the current shared libraries. The scripting options type now exposes its table and XML schema collection switches under different property names. The target server version helper now returns a type that SMO's scripting options do not accept directly. Several short names also resolve ambiguously: `Net.Tortevik...` inside the `Tortevik.NET...` namespaces, `Index`, and `JobCancelledException`. The scripter, transfer code, job classes and backup-folder code need to build again. Scripting, transfer and restore should behave as before, with the same defaults and the same target version selection.

Right now the scripter reads `options?.ScriptXmlSchemaCollections ?? true` and `options?.ScriptTables ?? true` to decide whether to emit the "-- XML Schema Collections" and "-- Tables" sections. The transfer code feeds the same two properties into `CopyAllXmlSchemaCollections` and `CopyAllTables`. The options type now calls them `ScriptXmlSchemeCollection` and `ScriptTabes`. Those names are unclear, probably misspellings, but they are what the type exposes, so I bind to them as they are. Renaming them back belongs in the options type, and callers elsewhere probably depend on the current spelling. The null-coalescing default of true must stay, so that a missing options object still scripts tables and schema collections.

`EvaluteTargetServerVersion` no longer hands back an SMO `SqlServerVersion`. The file already aliases `SqlServerVersion` to the project's own scripting enum, which suggests the helper returns that. I convert at the two places where the result is assigned to SMO's `TargetServerVersion`: the scripter's options block and the transfer task's options. Converting at the assignment is better than changing the helper's return type back, because other code probably relies on the project-level enum. A version with no SMO counterpart is the edge case, and the conversion's mapping still needs a look there.

The name-resolution failures come from lookup inside the `Tortevik.NET.DorneDex...` namespaces. A leading `Net.` there probably binds to something nearer in scope than the root `Net` namespace. I prefix those references with `global::`: the product provider's `EnvironmentInfo` in `RestoreDatabaseSql`, the job base classes, `DestinationHandler`, `IScriptExecutor` and `WorkingFolders.GetCommonBackupFolder`. `Index` probably collides with `System.Index`, so I alias it to the SMO type. `JobCancelledException` gets an alias to the `Job.Core` one in both scripting files.

Other files need matching fixes too. The transfer warning handler should use `LogStrings` instead of `Strings`, and the remote server type should report `RemoteSqlServer`. A test should check that null options still produce both sections. It should also check that turning off each renamed flag suppresses its section and its `CopyAll*` setting, and that each supported target version converts to the SMO value the scripter used before.